The Hardness tool in the measurement tab doesn't produce an object when used on the live view. The generic tool path builds objects from the captured points, and HardnessObject doesn't take that form. The hardness square should appear, centred on the first point, like other tools' objects.

HardnessObject currently has two constructors. One takes a single PointF and builds eight vertices at ±32 around it with AutoClose set. The other is parameterless, with eight empty points. The comment I'm writing says BaseTool.CreateObject calls a form taking the captured points as a params PointF array. Probably nothing matches that for HardnessObject, so the hardness tool cannot build its object the way the other tools do. I'd rather not special-case hardness inside the tool code. Instead I'll add a params PointF[] constructor that chains to the single-point one using points[0]. That keeps the square geometry in one place. Extra points are ignored.

An empty array would throw. That still needs a look: I have to check whether the tool ever creates the object before a point is captured.

A test should select ToolType.HardnessData, click once, and check that the last object is a HardnessObject centred on the click.